In Risky Tower, the hero picked automatically for the local player can be a locked hero, because the selection ignores unlock status. Only unlocked heroes that have not yet battled this game should be chosen, so players never end up fighting with heroes they do not own.

The loop walks from index 0 up to Game1.TotalNumberOfHeroes and picks the first hero whose HasBattledInRiskyTowerThisGame is false, using AFoundOne to stop later matches from overwriting SelectedLocalPlayer. The comment even admits that the choice is made whether the hero is locked or not. That is the bug: a locked hero sitting earlier in the heroes array wins over an unlocked one later on. The simplest fix is to add IsUnlocked to the same condition, so it reads as "unlocked, not yet battled, and none found yet". I keep the non-short-circuit & style the surrounding code uses, since all the operands are plain property reads, and I update the comment to match.

One edge case: if every unlocked hero has already battled, AFoundOne stays false and SelectedLocalPlayer keeps its prior value. What happens after the loop in that case still needs a look. A test should put a locked, unbattled hero ahead of an unlocked, unbattled one and check that the unlocked index is selected.